When the server's stamina/inbox answer has no begging_list entry, meaning there are no pleas and only a friend's sent stamina, tapping the inbox button from home should still open the inbox. It should show the stamina item for that friend, such as Mika, instead of failing on the missing list.

The inbox view is probably built on the assumption that the stamina/inbox answer always carries begging_list next to the stamina entries. When the server leaves the key out entirely, the lookup likely fails before the stamina rows are laid out, so the view never reaches receiveStamina. I want a missing begging_list handled the same as an empty one. I don't want the view to demand a key the server doesn't always send. Where exactly the inbox code reads begging_list still needs a look.

The test should pin down the whole path. Take the normal stamina/inbox answer with begging_list removed, tap Panel_HomeUI/Button_inbox, and expect the receiveStamina view. The first cloned row's label should read the Panel_Inbox info01 message with <name> replaced by Mika. That confirms the stamina entry still renders when there are no pleas. It belongs in FriendsTests next to the other inbox and friends cases, using the LinkedAtHome setup with the overridden answer.